Schedule rows in tblCCS_Schedule can be edited on one client and never reach another. When client A creates a schedule and client B edits it before A's next sync, A's incremental update pull skips that edit. A's copy then stays stale. A should receive other clients' edits to rows it created, without rows being sent twice to clients that already get them as inserts.

Today the incremental updates query on tblCCS_ScheduleSyncAdapter picks rows whose ModifiedOn falls in the window (@sync_last_received_anchor, @sync_new_received_anchor]. It requires CreatedOn <= @sync_last_received_anchor, and it excludes rows last modified by the requesting client, while keeping rows with a NULL ModifiedByClientId. The CreatedOn guard is there because the inserts query already sends new rows, so a new row is not sent twice. That reasoning breaks for the client that created the row: it never gets an insert for its own row. So when the row is created and then edited by a different client inside one window, the creating client gets nothing. I'll relax the CreatedOn guard with an OR branch. It also matches when CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id.

I'm keeping the existing outer ModifiedByClientId filter as it is. The new branch uses <>, so a NULL ModifiedByClientId won't satisfy it. I think that's acceptable, but it's worth a look. Widening the window or dropping the CreatedOn check entirely would bring back duplicate sends to other clients, so I'm not doing that. A test should create a row on A, edit it on B within one window, and check that A receives it as an update. It should also check that B and a third client C don't get it twice.